The render settings view models no longer build. They read the combined values that SubscribePrimitives hands them through tuple-style fields like Item1 and Item2, and those fields no longer exist on that type. Bring the shadow, ambient occlusion and top-edge lightening subscriptions back in line so the app compiles and the toggles work as before.

In MapIsoRenderSettingsViewModel, three subscriptions each watch two properties and pass the combined value to SubscribePrimitives. The lambda sets UsingShadows, UsingAmbientOcclusion and UsingTopEdgeLightening from the first non-null of the two, else false. The value arriving there now exposes Property1, Property2 and so on instead of Item1 and Item2, so every one of these reads breaks. The change only renames the accessors. The fallback order stays first value, then second, then false.

I could wrap SubscribePrimitives to hand back a plain tuple again. That would add a conversion layer just to keep the old names, so renaming at each use is simpler. The sibling render settings view model needs the same renaming, and it also picks up renamed ShadowMode and WaterHeightmapMode members and a Screen alias; I'll grep for other callers as well. A test should check that null in the first slot falls through to the second, and that two nulls give false.